The renderer breaks on ordinary input. Lines drawn from right to left or bottom to top come out blank. Steep lines that climb upward come out broken. A face that projects just outside the left edge of the view can throw an out-of-range error. A face beyond either edge can also leave stray see-through shards. On maps that are not square, the floor and ceiling use the wrong width and height. Lines should draw the same whichever end is given first. Off-screen faces should simply be skipped. Floors should follow the map's real shape, so that rendering does not crash or glitch during play.

The line routine assumes its endpoints arrive in increasing order. The vertical case loops from startY up to endY. The horizontal case loops from startX up to endX. If the end is smaller, neither loop runs and nothing is drawn. In the sloped case the code before the deltas appears to arrange things so that deltaX is not negative. That still leaves deltaY free to be negative. The test deltaX < deltaY then fails for every upward line, so even steep ones fall into the other branch and come out as sparse, gapped pixels. My fix is to loop from the smaller bound to the larger and to compare deltaX against Math.Abs(deltaY). I am not swapping the points. The formula startX + deltaX * (i - startY) / deltaY already gives the right x for any i between the ends, whatever the sign of deltaY. The 2D line drawer has the same pattern and needs the same fix.

AddShardToOpaqueBuffer guards only the upper bound of drawX, so a negative column indexes opaqueBuffer out of range. AddShardToAlphaBuffer has no column check at all. It reads opaqueBuffer[drawX] directly, and for a column beyond the view it can record a shard anyway. Both functions should require that drawX is at least 0 and below ProgramState.doubleScreenX before touching the buffer. Checking inside these two functions covers every caller, rather than clamping inside each face routine.

DrawFloorAndCeiling takes mapWidth from GetLength(0) and mapHeight from GetLength(1). The tile array is probably indexed row first, so the two dimensions are swapped. Square maps hide the mistake, which is probably why it went unnoticed. A test should clear the buffers and add a face collapsed to one point at column -3 and at doubleScreenX + 3, with a row inside the view, to both buffers. It should check that nothing throws and that alphaShardIndex stays 0.